The generated wrappers for InputActionWrapper and its nested TransformGroup types no longer build. The native invoke binding appears to now take its exception result as an out argument, and every call site here still passes it by ref. Reset, Release, the TransformState constructor, the CurrentSettings getter and Refresh all fail to compile. I want these wrappers to build against the current binding and behave as before: call the native method, turn any reported native exception into a managed one, and map a zero return to null. Until they build, nothing that depends on this input layer can ship.

Every native call in this wrapper follows the same pattern. It declares an IntPtr named exc, initialises it with default(IntPtr), and passes it by ref as the last argument to IL2CPP.il2cpp_runtime_invoke, along with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and a null argument array. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The CurrentSettings getter also keeps the returned pointer and wraps it in a TransformState, or returns null if the pointer is zero. None of that logic is wrong. What breaks the build is the argument modifier: the binding probably declares that last parameter as out now, and C# will not accept ref for an out parameter. The other wrappers that change alongside this one, such as ControllerBinding, ControllerSlot, KeyboardDevice and GameScenarioCard, make the same switch, which supports that reading.

The fix is to pass exc with out at each of the five call sites in this file and change nothing else. I considered two alternatives. One is a ref-taking overload or shim in the interop layer. The other is to route these calls through a small helper that owns the exception slot. Both would add surface that every generated wrapper then depends on, and they would hide a contract the binding now states outright: the callee always writes the exception slot. Using out matches that contract directly and leaves the generated code uniform across files, which matters more here than a small saving in one place.

On edge cases, the existing default(IntPtr) initialisation becomes redundant under out, but it is harmless, and I am leaving it to keep the change minimal. What I need to protect is ordering. RaiseExceptionIfNecessary must still run immediately after each invoke. In CurrentSettings it must still run before intPtr is compared against IntPtr.Zero and wrapped, so a failed call never produces a TransformState. The extra Il2CppObjectBaseToPtrNotNull(this) call at the top of Release and Refresh stays as it is. It still acts as the early null-instance check before any native call.

Beyond this file, every remaining call to il2cpp_runtime_invoke across the project that passes its last argument with ref needs the same change. That includes call sites that pass a typed pointer array rather than null, and the virtual-method lookups such as ToString. I still need to search the whole project, including wrappers not yet touched, rather than assume the ones I know about are the full set.

For tests, the first check is simply that the project compiles. Beyond that, I want a test that invokes a wrapper method whose native side throws and asserts that a managed exception surfaces, so the out slot is proven to be read. I also want a test where CurrentSettings returns a native null and the wrapper yields null, plus a plain successful Reset or Refresh that completes without throwing.